Several DAO methods keep a map of their inputs only so a failed query can log what was sent, but it is declared through the interface rather than as a concrete Dictionary. These declarations should be uniform across the data layer without changing what gets logged.

Today both methods here build a map named data, declared as IDictionary<String, Object> but created as a Dictionary, and fill it with Add calls for accountNbr, fleetNumber, fleetExpYear and so on. The comment says it feeds only the failure log, and isPowerUnit is recorded even though it is not a query parameter. I want the declared type to be Dictionary<String, Object>. The runtime object does not change, and Add still throws on a duplicate key. I could widen whatever consumes these maps to accept the interface instead, but that reaches further, so I still need to check what the logging path expects.

The ErrorCorrection DAOs use the same pattern under the names paramsMap and paras, so I am updating them together to keep things consistent. A test should trigger a failure and confirm the logged keys and values are unchanged.